The hub tests repeat the same five-step tap sequence in several tests. Each one opens the hub, goes to the sale-place categories, taps Техника, then a subcategory, then a place. The two web-view helpers also repeat the same lookup of the current page's single WebView. This duplication makes the tests harder to read. It also means a change to the navigation path or to the web-view lookup has to be made in several places. I want these tests tidied so the shared steps live in one place. Test behaviour and coverage must stay exactly the same.

Two tests in HubTests currently walk to a sale place by hand. ARelatedPlaceThatCannotBeLoadedLeavesThePlaceShown and the test that renames place 1101 both call OpenHub, tap NavigateToSalePlaceCategoriesCommand, tap "Техника", and then tap a subcategory and a place name. The only differences are the subcategory ("Бела техника" versus "Мобилни телефони") and the place ("Техно Центар Плус" versus the name parameter). Separately, Navigating and WebHtml both contain the same expression inside phone.Invoke: Shell.Current.CurrentPage.GetVisualTreeDescendants().OfType<WebView>().Single(). One casts the result to Microsoft.Maui.IWebView, and the other reads its HtmlWebViewSource.

I'll add a private static helper, OpenSalePlace(phone, subcategory, place). It keeps the category fixed at "Техника", because every caller uses that one. Adding a category parameter now would be speculative, and the doc comment can say the category is fixed. Ordering matters. In the rename test, the store mutation on place 1101 happens before navigation, and it must stay before the helper call so the renamed place is what shows up. In the related-place test, removing place 1002 happens after navigation, and that order also stays as it is. The helper returns void because neither caller uses the result of the final tap. OpenHub keeps returning its screen for its other callers.

For the web view, I'll extract ShownWebView(), which returns the single WebView on the current page. It touches Shell.Current and the visual tree, so it must run on the UI thread. I won't wrap phone.Invoke inside it. Instead the callers keep their own Invoke and do the cast or Source read inside it, so each read happens in a single UI-thread hop. The doc comment will say it must be called on the UI thread. Single() still throws if there is no WebView or more than one, as it does today.

No production code changes and no new tests are needed. Both refactored tests should run exactly as before, so the existing test run is the check. Other tests in the file that open sale places by hand might be worth a later look to see whether they fit the helper.